The command element type in Module1 is written as the bare number 50, and a comment repeats that number. Readers cannot tell what the value means or where it comes from. It should be expressed through the domain element type it stands for, so it reads clearly and stays in step with that enumeration.

Right now `CommandElementTypeId` is a private const set to the literal 50. The comment in the command-dispatch code says four command ids take a single collection of ids "filed under element type 50", and that the types array is ignored for them. The number carries meaning, since it is the domain-objects element type, but nothing in the code says so. Its neighbours, `PumpElementTypeId` at 68 and `VariableSpeedPumpBatteryElementTypeId` at 72, are plain literals too.

I'll define the constant as `(int)DomainElementType.DomainObjects` and keep it a const, so every use of `CommandElementTypeId` compiles the same way. That cast only works if `DomainObjects` has an underlying value of 50, and I need to confirm this in the enum before I depend on it. I'll also update the comment so it names the enum member instead of the number.

I'm leaving the pump constants alone, because I haven't checked whether matching enum members exist for them. A simple test can assert that `CommandElementTypeId` still equals 50, which pins the old behaviour.